Several stream read/write methods in the NFF types take their Stream argument under meaningless names such as jo, jp, mx and nc. This makes the serialization code hard to read and review. The parameters should have clear, descriptive names, and serialization behaviour must stay exactly as it is.

This type holds integer X and Y fields. WriteToStream writes them through StreamHelper.WriteIntegerToStream, X first and then Y. ReadFromStream reads them back in the same order. The only issue is the parameter names: jo in one method and jp in the other, with nothing to say what they mean. A related base type does the same thing with mx and nc around MajicNumber. I'm renaming every one of these to stream, which matches the name StreamHelper's callers already use elsewhere, such as ReadCoordFromStream. While I'm at it, I'm also renaming the misleading local ElementCount there to IntegerX.

These are parameter names on internal methods, so callers that pass arguments by position are unaffected. Named-argument call sites would break, though, so I'll search for any of those, probably none. Overrides of the virtual methods can keep their own parameter names, but I'll align them for consistency. Nothing in the logic changes. The read and write order of X and Y stays the same, so a round-trip test that writes a value, reads it back and gets identical bytes is enough to pin this down.